The license dialog uses throwaway variable names such as `obj`, `array`, `test` and `len`. These make it hard to tell what the code is doing. Readers should see at a glance which value is the license RTF and which is a character index. Behaviour must stay exactly the same.

In setRichText, the "License" resource is fetched as an object into `obj`, cast to a byte array named `array`, decoded with Encoding.Default into a string called `test`, and then assigned to richTextBox1.Rtf. None of those names says what the data is. I am folding the steps into a byte array named `licenseRtf` and assigning the decoded string straight to Rtf. The cast and the encoding stay the same, so if the resource is missing or is not a byte array, it fails the same way it does now.

In RichTextBox1VScroll, `len` holds the result of GetCharIndexFromPosition at the box's width/height point. It is a character index, not a length. I am renaming it `charIndex`. The comparison against TextLength - 100 stays untouched, and it still enables cbConfirmNo, cbConfirmYes and btnOK. This is a pure rename with no logic change. A check only needs to confirm that the license text still loads and that scrolling near the end still enables those controls.